While a sample run or a wave scan is in progress, a periodic processing request arriving while the previous one is still working probably makes a "busy" message pop up over and over. Also, when saving a sample or wave scan, or exporting a sample, fails, the error is silently dropped and the user never learns that data was not written. Timer periods should skip quietly while processing is busy, and save or export failures should be reported with the affected sample or scan name.

In the timer handler, the sample state calls ssRunAsync with ProcessSample whenever process_tick is 0, and the WaveScan state calls it once process_tick++ reaches ProcessTick. Neither checks whether bgwSS is still working. If processing takes longer than a timer period, ssRunAsync is called on a busy worker, which probably makes it show its busy message. I add a !bgwSS.IsBusy guard to both conditions so the period is simply skipped. In the WaveScan branch, process_tick still increments, but it is only reset after a run actually starts, so the next free tick runs at once. The array snapshot is taken only when the call goes ahead, so the data is fresh when processing resumes. Disabling the timer while busy would also work, but it would get in the way of the end-of-sample trigger logic in the same handler.

The per-sample save/export block and the wave-scan save both end in an empty catch. I keep the catch inside the sample loop, so one failure still does not stop the other samples. I turn the catch into a gbl.MsgE call that names Txts.OnMain.Sample or Txts.OnMain.WaveScan together with u20.name or w20.name, and I reword the comment about the failure being swallowed. I still need to confirm that those text entries exist and that w20 is declared outside the try. A test should check that no busy message appears when processing is slow, and that a failing export shows one error per sample while the remaining samples are still handled.